The WLScrollBar can't be created with a chosen orientation. A caller who wants a vertical or horizontal bar has to build one first and then adjust it. I want to pass the owner control and the orientation at construction, so the bar starts in a usable state with sensible defaults.

Right now the constructors I can see in WLScrollBar are chained, and the empty-bodied one just defers to another. None of them takes the orientation up front. So a host control embedding one of these lightweight scroll bars has to set orientation after the instance already exists and has built its child parts. That order is awkward, because AddControlsRelated probably lays out the arrow and middle buttons based on _Orientation.

I'll add a constructor taking the owner control and an Orientation. It calls base(owner) and sets _Orientation before anything else. After that it creates the CutePointAndValuePresenter and the 400 ms Timer wired to DoCheckTimer. It sets the defaults: maximum 100, small change 1, large change 10, middle button length at 20 percent. It calls AddControlsRelated last, so the related controls see the final orientation. I'll set the backing fields directly rather than going through property setters, so no change events or recalculation fire against a half-built object. These defaults should match what the existing constructors use, and that still needs a check. The callers in other files that construct scroll bars probably switch to this overload.

A test should confirm that the Orientation passed in is the one the bar reports. It should also check the value, range and change defaults, and that the timer interval is 400.